Across the View forms, calls to the shared notification and parsing helpers pass bare integers. For example, 0 means an error message, 1 a normal confirmation and 2 a yes/no question, and for parsing 0 means an int and 3 a decimal. Nobody can tell what a call does without opening the helper, and a wrong digit compiles without complaint. We want every such call in the forms to say its intent by name, with exactly the same dialogs and parsing as today. That includes the Excel import form's error, success and from/to row handling.

In this import form, every catch block reports failure with `CommonFunctions.thongBao(ex.Message, 0)`. The missing-file check uses the same 0. A successful import ends with `thongBao(..., 1)`. Row edits on `gvwCfg` build their WHERE clause from `(int)CommonFunctions.Parse(r["ID"].ToString(), 0)`. The from/to row boxes `txtTu` and `txtDen` go through the same `Parse(..., 0)`. The sibling forms add the question case, `thongBao(..., 2)` compared against `DialogResult.Yes`, and decimals via `Parse(..., 3)`. The trouble is the literals themselves: one digit selects both the dialog style and the parse target, with nothing at the call site to say which.

I'm replacing the literals with named values. `NOTIFY.LOI` stands for the error style and `NOTIFY.MACDINH` for the default/success one. `DataType.intType` and `DataType.decimalType` are for `Parse`, and `MessageQuestion.YesNo` is for confirmations. Errors and successes pass the `NOTIFY` value directly. The yes/no prompt still casts `(int)MessageQuestion.YesNo`, probably because `thongBao` keeps an int-based path for questions. I need to check that both call shapes resolve to the right overload. The alternative would be private constants in each form, but that would repeat the mapping in every file. One shared set of names keeps the meaning in one place.

The main risk is a silent change in behaviour. Each name must map to the number it replaces: LOI to 0, MACDINH to 1, YesNo to 2, intType to 0 and decimalType to 3. Otherwise an error could show as an info box, or an ID could parse as the wrong type, and the `(int)` or `(decimal)` cast on `Parse`'s result would then throw at runtime. Those casts stay as they are. Two of the other forms gain `using MIVAVEL.utilities;`. I still need to check whether this file already has that import or otherwise sees these types, so that it compiles.

A test should pin down a few things. Invalid or empty text in `txtTu`/`txtDen` should give the same result through `Parse(..., DataType.intType)` as it did with 0. A decimal string should still come back as a decimal with `decimalType`. The dialogs for `NOTIFY.LOI`, `NOTIFY.MACDINH` and the YesNo prompt should look and return the same as those for 0, 1 and 2. The forms not yet covered also need the same sweep.